Two test helpers each reach the hidden drop-down of a SandBar ContextMenuBarItem through their own copy of the same reflection incantation. That duplication is brittle and noisy. The tests should get that menu through one shared, readable helper, so the lookup lives in a single place.

Today the output-menu test fetches the ContextMenuStrip behind ctxOutputMenu by calling typeof(TD.SandBar.ContextMenuBarItem).GetProperty("Strip", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...) inline. The Ui helper class does exactly the same thing when it returns the right-click menu of a list (b.RClickContextMenu). Because the property is non-public and found by name, a change in the SandBar version would break both copies separately. I'll pull the lookup into a public static Ui.Strip(ContextMenuBarItem) beside Ui.Field and have both callers use it. That is better than a general reflection-property helper, because both known uses read the same Strip property.

After that, this test file no longer needs System.Reflection, so that using goes. Nothing the test does changes. It still shows the menu over txtOutput, checks that Items[2] is disabled, and clicks Items[0]. The existing tests that use the list context menu and the output menu must keep passing unchanged, which shows the shared helper returns the same strip.